The remote-print file-loading and avatar-registration code falls out of step with the enum names it relies on. The hash-type members are being renamed to plain versioned names, so the switch that picks the SHA-512/SHA-256 V2/V3 routine and the default for rows with no HashType need to follow. The avatar status insert also has a bug: its SQL expects a status-time parameter that the command never supplies, so the statement cannot run. Both should work again.

Right now the file-loading method sets hashType to HashType.SHA512_Checking before reading the row, so a null HashType falls through to SHA512String.CreateV3. The switch then maps the _V2 and _Checking members of SHA512 and SHA256 onto the CreateV2 and CreateV3 helpers. The hash enum is probably getting versioned names, V2 and V3, to match those helpers, so "Checking" becomes V3. I only rename each member reference. Each branch keeps calling the same helper, and the null-row default stays on CreateV3, so no stored hash is computed differently. The comment about the default needs the same rename. The service loop in another file is moving to ServiceState.Success and RemotePrintSettingsState.Ok in the same pass. I should check every other use of these enums across the project so nothing still refers to the old names.

The avatar insert is a real bug. Its SQL text refers to @CobrastatusTime, but the code adds @JalsanexStatusTime, and a comment even points out the mismatch. SQL Server will reject the statement because the parameter it expects is missing. I could rename the placeholder in the SQL instead, but that text is a long batch I would rather not touch. So I name the parameter to match the SQL and drop the comment. A test should run the insert and confirm it succeeds with the minimum date stored, and should check that each hash type still picks the same helper.